Loading a saved calculation, or tearing one down, can crash with a null reference when no thermotechnical system (TermotehnickiSustav) is attached. Loading and unsubscribing should work without a system present, instead of throwing an exception and aborting the operation.

At the end of the read method, after `reader.Close()`, the code calls `SubscribeEvents()` unconditionally. In the unsubscribe routine, it detaches `TermotehnickiSustav_ProracunChanged` from `this.TermotehnickiSustav.ProracunChanged` without any check. If `TermotehnickiSustav` is null, the unsubscribe line dereferences null. `SubscribeEvents` probably does the same when it attaches the matching handler. Either way, a NullReferenceException is thrown. This likely happens when the object is loaded before being attached to a system, or is detached from one.

The fix is to guard both places with a null check on `TermotehnickiSustav`. The loader skips subscribing entirely when there is no system. That also skips the collection subscriptions inside `SubscribeEvents`, so I still need to check whether something subscribes later, for example when the system gets assigned. If not, those handlers would stay missing. Unsubscribing only guards the system line, because the collections it touches are presumably always there. Tests should cover loading and unsubscribing with a null system (no exception), and confirm that with a system present the handler still attaches and detaches.